When an XML document is signed, saving the signature checks only that the signed SignedInfo verifies against the signer's certificate. The server never checks that the digest inside SignedInfo belongs to the document text actually stored in the database. A client can therefore submit a SignedInfo built over other content, and it gets recorded. Saving should refuse such an item with "Подписаны другие данные".

In CheckAsync, the XML branch decodes SignedInfo from item.Data and calls SignatureCheck.VerifyXml with the signature and the certificate. The record then takes the client's Hash as given. The hash comes from the client and is put into SignedInfo by PutHashToSignedInfo, so nothing ties the signed digest to the stored document. I plan to reload the item through GetDataForSign using its link and the objCode. For that, CheckAsync needs objCode passed in from SaveSignaturesToDb. If no item matches by Id, I fail with the same "Подписаны другие данные" message. Next I decode the stored data with dbEncoding, re-encode it as UTF-8, and run it through the first reference's transforms. I then hash the result with the DigestMethod algorithm and compare it with DigestValue. Recomputing on the server is better than comparing item.Hash against something, because it is the SignedInfo itself that gets signed. SignedInfo needs a DigestMethod accessor. An unknown algorithm, or malformed XML, should become a SignatureCheckException and not escape as a raw exception.

The test starts a DOC_NOTICE sign session and swaps Hash for the SHA-256 of different XML. It signs the returned Data with the test ECDSA certificate, then asserts that Error holds that message and that SignatureLink is null.